Vehicle crash damage has two problems. The damage multiplier is applied twice, so damage grows with its square. Hits over MaxDamagePerHit are cut to a random amount between the cap and the raw damage. Damage should scale linearly with the multiplier, and an over-cap hit should apply exactly the cap. The vehicle damage test must expect these exact, repeatable values.

Today the contact handler multiplies rawDamage by damageModifier.DamageMultiplier and then multiplies by it again inside the clamp, so the damage is squared. The multiplier in this test is 3, so a crash at speed 10 gives (10 × 0.1)² × 3² = 9, and the attacker's 0.5 halves it. The cap then uses UnityEngine.Random.Range(MaxDamagePerHit, appliedDamage). That is why the test can only check a loose range of 25 to 36 after the second crash. I am dropping the first multiplication and making the cap plain MaxDamagePerHit. This gives one multiplier factor and a fixed cap, and the test can then check exact values.

The test has to follow these new figures. The first crash now costs (1)² × 3 = 3, halved to 1.5, so health is 98.5. The second crash at speed 20 would give only 12, which no longer reaches the cap of 25. I raise it to speed 40, which gives 48 and is cut to exactly 25, leaving 73.5. That can now be an exact assert instead of an InRange check. For the breaking case, a speed-10 hit now does only 3, which cannot break a part at 5 health. I raise it to 20 so the 12 damage still breaks it, and the expected event order stays the same.